Dragging a drawer with the mouse instead of a finger does not work. With no touches, the drag code still reads touch 0, so a mouse press on a touched drawer fails instead of sliding it open. Desktop players should be able to slide a drawer open by dragging the mouse down, just as touch players can.

In EventTouchDrag the press and hold branches accept either Input.GetMouseButtonDown/GetMouseButton or a touch. Both then read Input.GetTouch(0).position unconditionally, and the existing comment admits this throws when only the mouse is in use. The fix is to take the touch position when touchCount is above zero and Input.mousePosition otherwise, for both originPos and cur. I keep the existing conditions rather than splitting into separate mouse and touch paths, because the delta logic after them is the same for both. While here, the slide in the close/open branches reads deltaPos.x for Z, and Update keeps changing that while the slide runs. tempDelta.x, the x of the swipe that started the slide, is steadier, so I use that.

The test should open the start room and tap the drawer. It then holds the mouse at x 960 and moves it from y 700 down to 500, releases, and waits one second. The drawer should end at local position (-1.4, 0, 0), which matches what the existing touch drag test expects.